Cue and fade values embedded in a track's command string are read wrongly. The prefixes `ss=`, `fb=`, `hd=`, `fe=`, `se=`, `xi=` and `xo=` are each three characters long, but parsing starts one character too late, so the first character of every value is dropped. A cue-in of `12.5` comes through as `2.5`, and a single-digit value such as `7` fails to parse and is silently ignored. Cue-in, full level, ramp, next, cue-out and the two fade values should all come out exactly as written after the `=`, so playback timing matches the stored cue points.

When a command starts with one of the two-letter keys followed by `=` (`ss=`, `fb=`, `hd=`, `fe=`, `se=`, `xi=`, `xo=`), the code passes `command.Substring(4)` to `double.TryParse` with `NumberStyles.Float` and the invariant culture. If the parse succeeds and the value is no larger than `Duration.TotalSeconds`, it stores the result in CueIn, FullLevel, Ramp, Next, CueOut, fadeoutIn or fadeoutOut. Every prefix is three characters, so index 3 is where the value begins. Starting at 4 loses the leading digit, which gives wrong cue positions for multi-digit values. A one-digit value becomes an empty string and fails to parse. A value like `-1.0`, if it ever appeared, would lose its sign.

The fix is to use `Substring(3)` in all seven branches. I considered splitting on `=` or computing the prefix length from the prefix string, which would guard against this kind of off-by-one. But the seven branches all share the same hard-coded form, and the smallest consistent change is to correct the constant in each. If one branch were missed, that field would still be silently wrong while the others worked, so I am changing all seven together.

The rest of each branch stays as it is. The `CueIn == -1`, `FullLevel == -1`, `Ramp == -1`, `Next == double.MaxValue` and `CueOut == double.MaxValue` guards still let the first occurrence win. `xi` and `xo` still have no such guard. The upper bound check against `Duration.TotalSeconds` is unchanged. Because more values will now parse, some that used to be dropped may now be rejected by that bound. That is correct behaviour and not a regression. Trailing characters other than whitespace still make the parse fail as before. I have not checked whether leading or trailing whitespace reaches these branches; that depends on how the command list is split, which still needs a look. I also haven't checked whether any stored data was written to compensate for the dropped character. That seems unlikely, but it is worth a quick check of where these strings are produced.

A test should feed each key with a multi-digit value such as `12.5` and confirm the matching property becomes 12.5. It should also feed a single-digit value such as `7` and confirm it is accepted rather than ignored. Two more cases should pin down the boundaries: a value exactly equal to `Duration.TotalSeconds` is accepted, and one just above it is rejected.